In the level code that turns a wave's entries into enemies, every case label spells out the enemy type as `GameObjects.ObjectType.X`, while the enemy classes built in the same switch are named without any prefix. The repeated qualifier makes the switch noisy and inconsistent. I want it tidied to read more simply, with no change in which enemies a wave produces.

Today the switch on `g.EnemyType` maps each object type to its enemy class: GLIDER to `Glider`, RIDER to `Rider`, and so on through PINCER, STEALTH_FIGHTER, RUSHER, STRAFER, PULSAR, TANK and LINKER, each added to `enemies`. Types not listed are skipped without error, as the comment there says. The problem is only readability. Every label carries `GameObjects.ObjectType.`, even though `Glider`, `Tank` and the other classes are used unqualified. That probably means the namespace holding them is already imported, so the plain `ObjectType` name should resolve. I will strip the prefix and leave the enum member names as they are. I could bring in the enum members with `using static` so the labels shrink to just `GLIDER` and the rest, but that adds a directive and hides where the names come from. Plain `ObjectType.X` keeps the labels self-explanatory.

The one thing to check is name resolution. If some other `ObjectType` is visible in `Ascension.Levels` or through its imports, the labels could become ambiguous or bind to the wrong enum. The compiler will catch that, but I still need to confirm it. Behaviour should not change. A test should pin down that each listed type still yields its matching enemy class and that an unlisted type is still skipped without error.